In the guild event key confirm dialog, the local that decides whether a stage can be opened is named `flag`, which says nothing about what it means. It should carry a descriptive name so the enable logic reads clearly, with no change in behaviour.

Right now the dialog computes `stage.canOpen(area) && !guildEventTopPanelController.IsReadOnly()` into a bool called `flag`. It uses it to set `confirmButton.buttonEnabled`, and then to pick which label gets its text updated. The name hides that this is the "stage is openable and panel is editable" condition, so readers have to re-derive it at each use. I'll call it `openable`, which fits both uses. It is strictly a rename: the expression, the button assignment and the branch that writes `openButtonKeyLabel` stay as they are.

The sibling challenge confirm dialog has the same `flag`/`num` style, and I'm giving its locals descriptive names too, so both dialogs read alike. The existing comment already notes that only the matching label is refreshed and the other keeps stale text. I leave that alone since it's out of scope here. A test would only need to confirm that the button's enabled state and the label text come out the same as before for openable, non-openable and read-only cases.